In the photo-match panel, choosing a background file that is not a real image still enables the later steps, including Finish, even though an error says the file cannot be opened. Finish should stay disabled until an actual image has loaded.

Today SetPhoto in the photo-match panel handles any non-empty path by passing GetBackgroundBitmap(path) straight into TryApplyBackgroundImage and then calling EnableButtons(true) unconditionally. For a file whose name looks like a picture but whose contents are not one, GetBackgroundBitmap probably returns null and the user sees an error. The buttons are enabled anyway, so Finish can be pressed with no background. I could add a separate check inside TryApplyBackgroundImage or re-validate the file, but the simplest fix is to keep the bitmap in a local and enable the buttons only when it is non-null. That leaves the button state as the error path left it. The empty-path branch, which clears the photo, stays as it is.

The test writes plain text to a file named notes.png and drives btnLoadBackground through UserDialogs.Answer. It asserts that exactly one message comes back, that the message contains "cannot be opened", and that btnFinalize is still disabled.